The `CashFlowMandate_Search` class clashes with generated code. Another source file now also defines its `SysDataSP` property and its `Search()` method. Many model and search classes, including `CashFlowMandate` itself, are being split so that such members come from one generated place. Because this search class is not partial and still holds its own copies, the two definitions collide or cannot merge. The search class should be able to take part in this split and have one definition of each member, with no change to how a search behaves for callers.

Right now `CashFlowMandate_Search` is a plain, non-partial class. It declares `SysDataSP` with a private getter, defaulting to "winsp_sys_CashFlowMandate_Data". Its `Search()` builds an exec string from that procedure name, the session's user entry and session IDs, and whichever range fields are non-null: EntryID, CashFlowFK, CustomerMandateFK, DateConfirmed and RequestedAmount. The same members are now expected to come from a separate generated file, which the comment names as CashFlowMandate.SearchClass.cs. That file can only add to this type if the class is declared partial. Once both halves exist, keeping this file's copies would give duplicate member definitions.

I am following the same approach used on `CashFlowMandate`, `StampDuty_Search`, `TaxAgentRating_Search` and the others. I mark the class partial. I wrap `SysDataSP` and `Search()` in `#if REPEAT` blocks whose comments point to where they are built now. I prefer this to deleting them outright: the old bodies stay visible for comparison, and defining REPEAT brings them back if needed. The search fields, their Display attributes and the constructor stay as they are, so the generated half has to rely on those exact property names.

I need to make sure REPEAT is not defined in the build configuration, or the duplicates come back. I also need to confirm the generated file really exists in the project, declares the class partial in the same namespace, and supplies both `SysDataSP` and `Search()`. If it doesn't, callers of `Search()` break at compile time. A test should check two things for a sample search object, some fields set and some null. The string `Search()` returns should still start with "exec winsp_sys_CashFlowMandate_Data". Parameters should still appear only for non-null fields, in the same order and format as before. That holds especially for the DateConfirmed dates, which go through `Utils.ToDateString`.